Logging out never reports the right player to the server: the logout request carries ids that are already zeroed by the time it is sent. Separately, checking for new mail does nothing at all. Logout should report the real session, and mail checks should actually run.

LogoutCR waits until saveSemaphore and timeStampSemaphore drop to zero. Only then does it build the form for the logout request, reading FirstVars.onlineId and FirstVars.loginId at that moment. LogoutInst zeroes those ids right after starting the coroutine. So whenever a save or time stamp is still running, the request goes out with zeros, and the server cannot close the session. Clearing the ids later in LogoutInst would change what the rest of the game sees during the wait. I would rather capture both ids in locals at the very start of the coroutine, before the first yield, and build the form from them. Playtime stays read at send time, as now.

CheckMyMailInst has an empty body, so CheckMyMailCR never starts. It needs a StartCoroutine call. ActivateMails.OnEnable has the same empty shape and gets the same one-line fix. Tests should pin down that the server's logout handler receives the real userId and loginId, and that enabling the mail UI triggers a mail check.